The device selector still refers to a compatibility result value and an EEPROM size resource by names that no longer match the device catalog's current naming. These references need to use the current names so the project builds again. Compatibility checks and EEPROM size reporting should keep behaving as they do now.

In this file, the compatibility check compares the result of CheckResourceCompatability against CyIdMatchType.INCOMPATIBLE and reports every other match level as compatible. The EEPROM query reports a start of zero and takes its size from CyDevCatRsc.EEPROM_SIZE. The catalog identifiers are being consolidated. In other files, several flash and EEPROM size names become FLASH_KB and EEPROM_KB. So these two references need the same update. I'm switching the comparison to CyIdMatchType.NoMatch and the resource to CyDevCatRsc.EEPROM_KB. The logic and the comments around them stay as they are.

The risky part is meaning rather than spelling. The comment says partial matches must still count as compatible. I need to check that NoMatch is exactly the old "incompatible" level, and not a broader or narrower one. A test should feed in an incompatible pair, a partial match and a full match, and check they give false, true and true. For the EEPROM resource, a test should check the size in bytes for a device that has EEPROM, and that the start is still 0.